When a SharePoint list is renamed, its regenerated forms and views come out wrong. Views that already exist are not reliably recognised as existing, so they get treated as new and duplicate forms appear. On top of that, views unrelated to the renamed list get checked out, renamed and deployed. Only genuinely new views that belong to the list should be picked up, so a rename leaves a clean set of artefacts.

Today newViews comes from GetViewsForCategory(...).Except(viewLstFin). Except compares items with default equality. The ViewInfo objects returned here are probably fresh instances that do not override Equals, so nothing is excluded and views already in viewLstFin come back as "new". I'll filter by Guid instead, keeping only views whose Guid is not already in viewLstFin. I'll also materialise the result with ToList(), because the query is lazy and would otherwise run again each time it is enumerated.

The second problem is viewLstFin.AddRange(newViews). It appends every new view in the category, even ones that fail the check that viewReplacementString contains the view name and the DisplayName contains existingListTitle. Those views then go through the check-out, rename and deploy loop. I'll collect only the views that pass that check and append those, which matches the views whose forms go into newForms. A test should pin down that a rename with existing views creates no duplicate forms, and that a view in the same category that fails the name check is left untouched.